When a scan hits a packet error, for example a legal-size sheet at 600 DPI overrunning the OMR buffer, the session still marks the scan as good when neither scans nor streams are being saved. The scan should count as failed in that case, so that the error is not reported as a completed scan.

In the session code, the final decision sets _bScanWasGood to true whenever bSaveScans and bSaveStreams are both false. It ignores bScanDetectedBeforHeaderSent, which appears to record that something went wrong before the header went out. The likely path is that an OMR buffer overrun sets that flag and logs "OMR buffer length exceeded", but with saving turned off nothing else clears the good state, so the session goes on to log "Scan Completed". The narrowest fix is to add !bScanDetectedBeforHeaderSent to that same condition. I'm not adding a separate error path, because that flag already carries the information. Other paths that set _bScanWasGood still need a look to confirm they don't mask the same case.

The test should feed a legal-proportioned image at mode 3. The comment ties that mode to 600 DPI and to the overrun of the 8400-line buffer. It should turn off static scan and receive-image, click Initiate, and pump until "Session Complete" is logged. Then it asserts that the overrun message appears and that "Scan Completed" does not.